The same block that makes a notification hub — find an existing NotificationCenter, or else build an inactive "Notification" object, fill it and activate it — is copied into many test setup files. That is noise, and the copies can drift apart. Every setup should get the hub the same way from one shared place.

In this mail setup, right after the friendship reward mails are queued, I check `Object.FindObjectOfType<NotificationCenter>()`. If none exists, I create a "Notification" GameObject, keep it inactive while `Player.Setup.Fill` fills the added NotificationCenter with 2, then activate it. The quest, UI, creature, candy, inventory, crafting and grid cursor setups carry the same block word for word. I'm moving it into one static helper on `TalviNex.Player.Setup`, next to `Fill`, and calling that everywhere. A shared base class would also remove the copies, but these setups are plain static entry points, so a helper is lighter.

The helper has to keep the existing guard, so a second setup in the same run reuses the hub rather than adding another. It also has to keep the inactive-then-active order, so the component is filled before it wakes. A test should run two setups back to back and confirm there is still exactly one NotificationCenter. Related setups are also moving their reset steps into `BalloonJob.Fresh`.